The root-search state used by RATE and similar financial solvers is a struct named `v` with fields `a` through `j`. Nobody can read the solver code without checking the doc comments every time. The struct and its fields need descriptive names, with no change in behavior.

Right now `v` holds the search bounds (`a`, `b`), the tolerance (`c`), and two bracketing points, each with a found flag, a rate and a value (`d`, `e`, `f` for positive and `g`, `h`, `i` for negative), plus the root `j`. In `FinancialMath.UpdateSearch` and in `TrySolveBracketed`, conditions such as `search.d && Math.Abs(guess - search.e) < Math.Abs(search.e - search.h)` are hard to check. I'll rename the struct to `RootSearch` and the fields to `Lower`, `Upper`, `Tolerance`, `HasPositive`, `PositiveRate`, `PositiveValue`, `HasNegative`, `NegativeRate`, `NegativeValue` and `Root`. These names follow the existing doc comments, so the comments stay accurate.

This is a pure rename. Every comparison, constant and branch must stay as it is. That includes the -1e10/1e10 bounds, the 1E-10 tolerance and the halved tolerance in `TryNewton`. Every user has to change with it: `InitializeSearch`, `UpdateSearch`, `TryEstimateSlope`, `TryNewton`, `TryBracket` and `TrySolveBracketed`. The rest of the rate-solving code probably also uses the struct and needs a look. Existing RATE tests should pass unchanged, and that is the check that behavior is preserved.